The PVP damage number duplicates the combo number's pop-in and hide timing logic in its own component. Any tweak to the pop or show behavior has to be made twice and can drift. The damage number should reuse the combo's behavior, and its rise, its reset and its own defaults should stay as they are now.

BattleBehaviorCombo keeps its target, timer and playing flag private. Its Update scales the target from popScale down to 1 over popTime, then hides after showTime. BattleBehaviorDamage is a separate MonoBehaviour with a near-identical copy of those fields and of Update. It only adds the upward move each frame and puts the number back at startPos when it hides. I want Damage to subclass Combo. So I make those three fields protected and pull the start-up out of Init into a protected Begin(Transform) that falls back to the object's own transform. I also add two empty virtual hooks, Step, called every frame after the scale, and End, called once when the show ends before deactivation. Hooks are better than making Update virtual, because the subclass then cannot accidentally skip the timing logic.

The Damage side has to drop its duplicated fields. It keeps its defaults (1.5, 0.15, 1.2) by setting them in a constructor, which serialized inspector values will probably still override. Its Init must capture startPos before calling Begin. A test should check that the damage number still rises, snaps back on hide, and that the combo number's scale timing is unchanged.